Drawing on the plot with double-clicks misbehaves. Double-clicking in a mode other than Line, Angle or Polygon still toggles the drawing state. As a result, the next double-click in a shape mode can finish a shape instead of starting one. Also, a finished line, angle or polygon stays tied to the drawing code and can be drawn on again. Each double-click pair should start and finish exactly one fresh shape.

Right now the double-click handler flips `_drawing` first thing, whatever the plotter mode is. Only the Line, Angle and Polygon branches of the switch on the mode make any use of that flag. A double-click in another mode therefore leaves `_drawing` out of step. When the user later switches to Line mode, the first double-click may take the finishing path. Gating the toggle on `MWnd.ModeCtrl.Mode` being one of those three modes keeps the state meaningful. I prefer that to resetting the flag on every mode change, because the handler itself is where the flag's meaning is defined.

The second problem is that after finishing, `_currLine`, `_currAngle` and `_currPolygon` still point at the completed shape. Other code, probably the mouse-move handler or the next start, may keep updating it. Setting each to null right after it gets its ID, name and counter increment lets the finished shape go. I still need to check that every other user of these fields tolerates null, for example move handlers that dereference them while `_drawing` is false. A switch away from a shape mode mid-drawing also leaves `_drawing` true, which deserves a look. Tests should pin down three things. A double-click in a non-shape mode must not change the drawing state. Two double-clicks must produce one shape with the next ID. After finishing, the current field must be null.